The statement classes here (OperCallIf, OperSleep, OperRandom, OperOutput and the small helper classes at the end) are hard to read. Many methods start by copying `this` or a parameter into a one-letter local and then use only the copy. Some calls carry null casts that add nothing. The optimize methods read the variable sets back out of a freshly built optimizer under new names. I would like this code cleaned up so it reads directly, with the same results. Runtime branching, sleep checks, the variable-type tracking and all optimization output must stay exactly as they are now.

Throughout this code, aliases stand in for the real names. OperCallIf.Calc copies `this` into `i` and the context into `rs`, then uses `i` only for `comp_obj` and reaches the context only through `rs`. It pushes `ec.curr.next`, evaluates both expressions against `nvs` and `svs`, and picks CalledBlock2 when `comp_obj` is false and CalledBlock1 when it is true. Simplify, Optimize and FinalOptimize do the same with `i`. OperRandom.Simplify even declares `StmBase i=this` only to return it. The helper classes have `var nexpr=ae` and `var s=a`, which exist only to be used once. None of these aliases adds meaning, and someone reading the code has to check each time that `i` really is `this`.

My plan is to remove the aliases and refer to `this` members, `ec` and the parameters directly. That keeps every evaluation in the same order. In Calc the push still comes before the branch is chosen, and that ordering is what the existing comment depends on. In the literal case of Simplify, the `comp_obj` call, the `optf` call and the `OperCall` built from the chosen block stay the same. I am keeping the structure as it is, including the odd non-short-circuit `&` comparison in Simplify. Changing that is outside this cleanup.

The optimize methods in OperCallIf need more care. Right now they build a ForwardOptimizer or FinalOptimizer from `nvn`, `svn` and `ovn`. They then read NumericVarNames, StringVarNames and ObjectVarNames back into `nvnn`, `snvn` and `ovnn` and pass those to the child optimizations. I want to pass the original sets and keep the optimizer only for its OptimizeStm or FinalOptimizeStm callback. The comment there says the optimizer is built "over the same sets". That suggests the properties return the very objects passed in. I still need to open both optimizer classes to confirm this. If either class copies or wraps the sets, then mutations from OperRandom.Simplify and similar statements would end up in a different set, and this rewrite would quietly change how type knowledge flows. If they turn out to be copies, I keep reading the sets from the optimizer.

In OperSleep.Simplify, `NumToInt` and `InvalidSleepLengthException` are called with `(Script)null`. Dropping the cast reads more cleanly, but it only works if neither of them has another overload whose first parameter can take null. If there is another overload with a reference-type first parameter, the bare null call becomes ambiguous or binds to a different overload. I need to check the overload sets before removing the casts. The check for a negative length and the replacement with OperConstSleep do not change.

In the helpers, IsNotExprStm must still compare by reference through the `object` casts, as its doc comment states. I am only removing the intermediate variable there, not the casts. CreatePair returns the same tuple either way. OperRandom.Optimize still passes null for the object set, so the null guard in Simplify remains necessary.

Tests should show that nothing observable changes. For OperCallIf they should cover both branches at run time, including a check that the pushed continuation is the current block's `next`. Optimizing two literal operands should give an OperCall to the correct block. When nothing changes, Optimize should return the same instance. A constant negative sleep length should still throw during optimization, and a non-negative one should become OperConstSleep. After OperRandom, the variable name should sit in the numeric set and be gone from the string set, and from the object set when there is one. One test should run an OperRandom in a called block and then check that later statements see the updated sets. That covers exactly the set-identity assumption I am relying on.